View models that derive from the shared WPF base class can raise a property change or set a backing field only by passing the property name as a string, or by relying on the caller-member name. They need to be able to name the property as a lambda such as () => Value instead. That way the compiler checks the name, and it stays correct when properties are renamed.

Today the base view model offers OnPropertyChanged with a CallerMemberName string, which it routes through SyncNotify to RaisePropertyChanged. The file probably also has a string-based SetField, since the new overload will call it. Neither one works well when a setter or a method notifies about a different property, for example a dependent computed one. Callers then hard-code strings that silently break on rename. I am adding expression-based overloads, OnPropertyChanged<T>(Expression<Func<T>>) and SetField<T>(ref, value, Expression<Func<T>>). Each takes the member name from the lambda's body and hands it to the existing string path, so notification and threading behaviour stay the same. That needs System.Linq.Expressions.

I will use nameof rather than an expression when writing new code. But the lambda form is what the view models being brought in probably call, so these overloads keep them compiling without being rewritten. The cast to MemberExpression throws if the lambda is not a plain member access. That is acceptable for a misuse, and I leave it unguarded. A test should check that () => SomeProperty raises PropertyChanged with "SomeProperty". It should also check that SetField returns false and does not notify when the value is unchanged, provided the string SetField behaves that way, which still needs a look.